The default file name for saving a terminal's received port data is built by gluing the user directory and the window name together with a hard-coded backslash. On Mono/Linux this gives a broken path rather than a file inside the user folder. The name should resolve correctly on any platform.

Right now StartUpModule.strCOMM_FileName is set to strUser_Dir & "\" & the active terminal's window name & ".txt". It is then passed to My.Computer.FileSystem.GetFileInfo, and the code reads the file's Name and Extension from the result. On Linux under Mono, backslash is not a directory separator. The result is one odd file name next to the user folder, not Terminal3.txt inside it, so the save dialog and the later save get the wrong name and folder. The fix is Path.Combine(strUser_Dir, window name & ".txt"), which uses the platform's separator. It also avoids a doubled separator if strUser_Dir already ends with one.

The same default is built elsewhere, in the "first save of a terminal" branch, and that must change the same way. Otherwise the two paths disagree. It is probably worth searching for other & "\" & joins too. A test should save a new terminal's received data with the file dialog accepted and assert that the file lands in the user directory as the window name plus ".txt".